The code that moves pixels between our bitmaps and ImageSharp Bgra32 images does not build. Copying whole frames or sub-regions into and out of an ImageSharp image fails to compile. Region reads use frame width and height members whose names are unclear and do not resolve. The row-copy calls pass their source argument in a form the copy routine does not accept. The per-row pixel memory accessor is also not in scope. I want these conversions to compile and behave correctly, because loading and saving through ImageSharp depends on them.

Every routine here works the same way. It walks the rows of a Bgra32 image through DangerousGetPixelRowMemory, reinterprets the first pixel of the row as a byte reference, and moves width × 4 bytes between that row and a raw pointer with Unsafe.CopyBlock. One routine copies a whole frame out. Another copies a clipped region out, starting at row top + i and slicing the row at left. Two more copy from the pointer into a newly created frame and return it. The approach is sound, and the comment notes that a Bgra32 pixel must be 4 bytes in the same byte order as ours. The problem is that the file does not compile.

There are three separate causes. First, DangerousGetPixelRowMemory is an extension method that lives in the SixLabors.ImageSharp.Advanced namespace, and the file never imports it. The file already uses aliases for the image type, the configuration and the format info, but an alias does not bring extension methods into scope. So I need a plain using directive for that namespace. Second, every CopyBlock call passes the source with the in modifier. The byte-ref overload of Unsafe.CopyBlock takes both destination and source as ref, so in does not bind. Since source is already a ref local, passing ref source is correct and copies nothing extra. Third, the region routine reads the frame size through members named d and e. What those names were meant to be is unclear, but from how they are used (compared against left + regionWidth and top + regionHeight) they are clearly width and height. The image type exposes Width and Height, so I use those.

I considered adding a helper that hides the row access, or switching to ProcessPixelRows or CopyPixelDataTo. That would change the shape of four routines for what are really binding errors. The per-row CopyBlock also handles the region case directly through Span.Slice(left), which a bulk copy would not. So I keep the loops and only fix the calls.

The region clamping needs care. When left + regionWidth is greater than frameWidth, regionWidth shrinks to frameWidth - left. When top + regionHeight is greater than Height, regionHeight becomes Height - top. Negative top is already reset to 0 earlier. Both checks use strict greater-than, so a region that ends exactly on the edge is left alone. The copy length is regionWidth << 2 bytes, so the row slice stays inside the row after clamping. In the loop that copies a region into a new frame, ptr advances by width rather than regionWidth. That is not part of this fix, but whether the source stride is meant to be width still needs a look. The metadata.l read for the resolution unit also has an unclear name and needs checking in case it breaks the build too.

Other places that call DangerousGetPixelRowMemory or CopyBlock the same way would probably fail for the same reasons. A project-wide search for both is worthwhile.

Tests should round-trip a small non-square image from our bitmap to Bgra32 and back, and require byte-identical pixels. That pins the byte order and the row stride. They should also read a region that runs past the right and bottom edges and check both the clamped size and the pixel values. One more case should read a region that ends exactly on the frame edge.